Two problems show up once a conversion has been removed from a unit conversion object. First, when the language model is built again, the generated activation block still activates variables that only the removed conversion read, because values from earlier builds are kept. Second, asking for the content string at a position that belonged to the deleted conversion throws instead of returning nothing. Both should act as if the conversion had never existed.

The generator collects the variables read by conversions into `_assignmentValues` while it builds the method bodies. Later it reduces them with `VariableExpressionCollector.DeleteDuplicates` and emits one `Visu_FctActivateDatasourcesVar` call per variable. The list is deduplicated but never cleared between builds, so anything read in an earlier build, such as `Scale.Factor` from a conversion that has since been removed, survives into the next model. The fix I prefer is to clear the list at the start of each `GetStructuredLanguageModel` build, before `CreateConversionsGVL`. Clearing it only where it is reduced would not work, because the list is filled before that point. I also need to update the comment near the dedupe step, which says the list keeps growing.

The content-string lookup resolves the conversion id from the position and then uses the result in every branch without a null check, unlike `GetPositionText`. I'll return an empty string when no conversion matches. I'm also correcting the bracket wrapping, which currently inserts ")" before the last character. For tests: build once with Speed (factor `Scale.Factor`) and Torque (offset `rOffset`), remove Speed, rebuild, and assert that the single pragma-if block's only activate call is for `rOffset`. A second test encodes a conversion-type position for Speed, removes Speed, and expects an empty string.